On the end page, the read-only check uses the job schedule info held by the state controller. It should use the job schedule info that this page itself holds. When the two disagree, the user may get an editable page that does nothing, or a read-only page with the wrong warning text.

The guard that makes the page read-only checks four things. Both CreateNewEDV and CreateNewDatamart must be false on DataWarehouseInfo, and both jobs must exist. Today the existence part reads this._stateController.JobDMScheduleInfo.Exists and this._stateController.JobEDVScheduleInfo.Exists. The page also keeps its own _jobDMScheduleInfo and _jobEDVScheduleInfo fields. Those are probably the objects the page loads and edits, so they are the ones that say whether the jobs really exist on the server. If the controller's copies are stale or were never filled in, the lock goes wrong, and the warning texts in lblStatusTekst1 and lblStatusTekst2 go wrong with it.

I will switch only the two Exists checks to the page's fields. I will leave the DataWarehouseInfo flags on the controller as they are. I still need to look at where the fields are assigned, to be sure they are filled in before this check runs and cannot be null at that point. A test should cover a page whose fields say both jobs exist while the controller's copies say they don't, and check that the page goes read-only with both status texts set.